The map selection screen has no automated coverage, although it carries a lot of behaviour that is easy to break. It draws the points and connecting lines for reached stages, including bonus stages. It moves on to the upgrade screen. It lets a bonus point load its own hero and army preset. It asks for a store rating at level five, and it shows a daily-reward button. I want tests that drive the real screen through the player harness and pin each of these down. Regressions in progression, bonus handling or the rating prompt should then fail a test instead of reaching players.

The menu tests already drive screens end to end with `Boot.LoadScene`, `Player.Tap`, `Player.Run` and `Player.RunUntil`, and they build each screen from scene-registration callbacks. The map panel has no such builder and no tests. The plan is a new test class next to `MenuPopupTests`. It boots, takes the selected profile from `Manager.UserProfileManager`, and registers "Map" so that it sets up `MenuScene.MenuPopups()` and builds the panel. It also registers empty scenes for "Upgrade", "SelectMenu" and "Profile" so navigation has somewhere to land.

Building the panel needs the point and line prefabs the real scene supplies. I'll add a small builder beside the other scene helpers. It creates a `MapPoint` with a collider, a button dispatcher and a disabled `TweenPosition` on its icon, plus a `UISprite` line. It swaps both in as `pointPrefabs` and `linePrefabs` and gives the draggable panel a `UIPanel`. For progress I could write `CurrentStage` straight into the profile, but that would skip the code the map reads from. A `Reach` helper instead calls `Advance()` until `GetLastStage(1)` reaches the target, then saves, so the profile looks as it would after play.

The first test reaches stage 4 and checks the point keys in order: "1", "2", "3", "bonus_1", "4". That shows the bonus stage slots in after stage 3. It also checks that the last point uses "icon_current" and the first "icon_past", that the bonus point sits at (120, -80, 0), and that `lineGroup` holds 4 lines for 5 points. After three seconds of animation, `LastMapPoint` should be 4, and tapping `continueBtn` should load "Upgrade" with no logged exceptions.

The bonus test is the delicate one. Tapping the bonus point should load its preset into the live profile: dungeon -10, hero "Hero2", army G01 and G02. It should then go on to "SelectMenu" while the saved data, read through `PlayerPrefs` as `Hero1.CurrentDungeon`, still says 1. Coming back to the map must reload the profile, bringing back dungeon 1, stage 4, "Hero1" and an empty army. Otherwise a bonus run would quietly overwrite real progress.

For the rating prompt, reaching stage 5 and waiting should open a message popup whose text matches `txt_askRatingMsg`. Cancelling should halve `RatingPopupPercentage` to 0.5. For the accept path the prompt has to reappear deterministically. I reset `LastMapPoint` to 0 so the arrival counts as new, force the percentage to 1, reload and confirm. The percentage should then drop to 0, and the first URL in `Player.OpenedUrls` should be the app's store review page. The test should compare it to the exact expected string.

Finally, the reward button should be active while a daily reward is due. To claim it I re-register "Map" with a `DailyRewardPopup` under a popup root, tap the button and run briefly. The button should hide, and it should stay hidden after an `ApplicationPause(false)` resume. That guards against the resume path turning it back on from stale state.